Some log files are not read by any of the offered conversion patterns: pipe-separated lines, say, or dates with French month names. Today the viewer only tries the known patterns and falls back to the default. Users need to set or adjust a parser for such a file, with date format, culture and date override, and have it saved and used on later opens.

This class loads the pattern strings in the background and makes sure the default pattern is among them. The viewer currently picks a parser per file from those bare patterns. That cannot carry a date format, culture, date override or plugin parser type, and it ignores anything the user saved in the settings. I want a list of full ParserConfiguration entries to choose from. The saved configurations in AppSettings.Current.Parsers come first, then one per loaded pattern, so a user's configuration wins over a built-in pattern that also happens to match. I build that list in the same background step that assigns patterns, so the two stay consistent.

The viewer then has to choose a configuration rather than a parser, keep it on the LogFile, and accept one passed to Open. The editor form does the editing. One thing needs a look: the list is a snapshot taken at load time. A parser saved from the editor afterwards probably needs the list rebuilt, or the configuration passed straight in. Tests should cover the wizard on a pipe-delimited file, including refusing an unknown element like %bogus, and French month names once fr-FR is added.